The form lays out its content panel and detects the full-width, reduced-height state (such as when the soft input panel shows) from its outer size. On platforms where the window has a frame or title bar, the panel overflows or the check misfires. Layout should use the usable interior area instead.

At present the layout method sets formPanel.Width from Bounds.Width and, when the input panel is off, sets formPanel.Height from Height. Both are outer window sizes, so they include borders and the caption. On a frameless device form that is harmless. Where a frame exists, probably under Mono, the panel ends up larger than the area it can fill and gets clipped. The resize check has the same flaw. It compares Width against Screen.PrimaryScreen.Bounds.Width and Height against availableHeight, which mixes outer size with what the screen offers.

I am switching all of these to ClientSize. That value is the drawable interior and so matches what a child panel can occupy. It also equals the outer size when there is no frame, so current device behaviour should not change. The Bounds != previousBounds comparison stays as it is, because it only detects that the form moved or resized and outer bounds suit that purpose. The inputPanel.Enabled branch is still to review. A test should check that, on a framed window, the panel's size equals the client area, and that the full-width check fires when the client width equals the screen width.